The folder properties dialog for contacts and notes opens bare. Its title stays the default, and the location and item-count fields are empty. The Fields menu in the contacts should open the dialog on the columns page, but it lands on the first page, so the user has to go and find the columns. The caller already knows the folder's name, path, unread count and total count, but none of it reaches the dialog. The dialog should show the folder's name as its title, its path, and its item count with unread items in brackets. Fields should open straight on the columns.

Right now ShowFolderProperties takes only a folder id. It sets the dialog's Mark and shows it, then rereads the tree, and the contact list too when the columns changed. method_104 receives a name, a path, two counts and showColumns, but it passes only the id on, so everything else is dropped. The properties menu handler, mContactProp_Click, picks the tree itself and also calls ShowFolderProperties with just the tag's id. That is why the dialog never shows a title, location or count.

I'll give ShowFolderProperties optional parameters for the name, path, unread count, total and showColumns, and have method_104 forward all of them. Keeping them optional means any other caller that passes only an id still compiles and behaves as before. I'm also renaming method_104's count parameters to unread and total so their meaning is clear. The properties menu handler changes to go through UpdateGroupStatus. That path probably already gathers the counts and reaches method_104, which keeps one route that fills in the counts. I still need to check that UpdateGroupStatus covers the notes tree (short_116 = 11) and the contact trees (short_116 <= 6) the same way the old handler did.

A few edge cases matter. An empty name leaves the default title. A total below zero is the default and means the count is unknown, so lblInclude is cleared rather than showing "-1". The bracketed unread count appears only when unread is above zero. The columns page is tab index 2, and notes have no columns, so showColumns is ignored when short_116 is 11. A folder id of 0 still maps to 1. A test should cover several things: the title and location match what is passed in; the count reads "total (unread)" when there are unread items and just the total when there are none; the field is blank when the total is not given; and Fields opens on tab 2 for contacts but not for notes.